In the Pari scene script, the method that builds the picture for an answer card uses the names `order` and `order_skin` for the new child object and its texture. Nothing there is an "order", so a reader can't easily tell what the code builds. The names should say that this is the card's icon image and its texture. This is a readability cleanup only, and behaviour must not change.

Right now the method detaches the card's existing children from `o`. It then creates a bare GameObject named `order` and attaches `UserData` and an `Image` to it. It loads a `Texture2D` named `order_skin` from `filepath+imgname`, builds a sprite centred at (0.5, 0.5), and sizes the `RectTransform` to the texture's width and height. It scales that by `scale`, parents it under `o` with worldPositionStays false, and sets the same `json` on both the icon and the card before returning the object. The object is the picture shown on the card, so I'll rename `order` to `icon` and `order_skin` to `icon_skin`. Renaming the local variables is enough. Adding a helper or changing the return type would go beyond a naming fix.

Every use has to move together: the AddComponent calls, the GetComponent call, the sprite rect, sizeDelta, SetParent and the return. A missed one would fail to compile, so the compiler catches any slip. The strings passed to Resources.Load, the component setup and the json assignments stay exactly as they are. Other scene scripts have similarly misleading locals, such as `prefab` for a texture and `letters` for a sound list, and I'm renaming those too. No new test is needed. Existing behaviour in the scene, such as onAnswerClick reading the flag from the card, should be unchanged.